Text3DRenderManager fails as soon as rendering begins because its sprite batch is never created, so Begin, End and RenderText hit a null reference. The manager should be usable right after construction with a GraphicsDevice, without callers having to set anything up first.

The constructor of Text3DRenderManager stores the GraphicsDevice in `graphics` and reads the viewport size, but it never assigns `spriteBatch`. Begin asserts it isn't already started, sets `renderManagerReady`, and then calls `spriteBatch.Begin()`. The existing comment admits that spriteBatch is never assigned in this class and that Begin, End and RenderText depend on it. So unless something outside the class sets the field, the first Begin call dereferences null.

I'll create the SpriteBatch in the constructor from the device that is already passed in. The manager already owns that device, so there's no reason to make callers supply or inject a batch. Creating it lazily in Begin would only add a null check on every frame. I'll also update the comment in Begin to match. Disposal of the batch probably deserves a look, depending on whether the class is disposable. A test should construct the manager and call Begin then End without an exception.